The universe-run editor control probably does not build right now, and it has no single way to finish a press or drag. When the pointer is released, or the gesture is otherwise cut short, the lit band should stop following the pointer and settle smoothly back onto the run's edges. No stale drag state should be left behind for the next gesture.

The two private lit-band properties are registered with nameof(LitLeft) and nameof(LitRight). That only compiles if the control has members with those names, and I think it probably has none, since the band values are only read and written through SetValue on the private fields. Plain string names avoid depending on a CLR wrapper that I don't want to expose. Sibling files have similar build breaks: the namespace needs global:: qualification, the enum member is First rather than Start, and a missing Interactivity using. I'll treat this as part of getting the project compiling again.

The drag state lives in _drag, _dragRun and _dragLit. I want one place that clears all three, because the release, cancel and capture-lost paths probably each need it. It should re-place the band with PlaceLit(settle: true) only when a lit drag was actually in progress. A plain press that never moved the band leaves _dragLit null, so it should just clear state and not animate. A test should check that after release LitLeft and LitRight end at the run's target positions, and that a press with no drag leaves them untouched.